The TCore update check does not reliably act on what it finds. The decision about which components to update is made before the background check has read update.xml and compared versions, so the check often sees "nothing to update" even when newer versions exist. If the background check throws, nothing is logged and the completion flag is never set, so the update dialog waiting on it can hang. A failure while writing update.xml can also leave its writer lock held. Update decisions should always be based on the finished check, failures should be logged, and the dialog should never hang.

Right now the method resets do_update0 through do_update4 to false and starts thread_update, which reads update.xml, compares versions and fills in those flags. On the next line, the calling thread evaluates do_update0 and the others straight away. Since nothing waits for the worker, those reads race with it and usually see the reset values. The worker sets MainContent.flag_CheckUpdate_0 only on its normal exit and on the "update key not found" early return. Any exception inside the thread escapes unlogged, and the flag stays false.

Joining the thread would fix the ordering, but it would block the UI thread during the check. Instead I am moving everything after Start into an afterCheck delegate. The worker's body goes inside try/catch/finally: the catch logs the exception, and the finally queues afterCheck with Application.Current.Dispatcher.BeginInvoke and only then sets flag_CheckUpdate_0. Queuing first means afterCheck is probably already on the dispatcher ahead of the dialog that waits for the flag. The delegate has to be assigned before Start, because the closure captures the variable. The early return now exits through the finally, so the separate flag assignment there can go. afterCheck then runs with all flags false, which is harmless. The method's outer catch no longer covers afterCheck, since it runs later on the dispatcher. So afterCheck needs its own try/catch that logs the error and calls MainContent.RestoreUpdateXml.

Separately, the catch further down in the file can be reached while _readerWriterLock_updateXml still holds the writer lock. If so, I will release it there, guarded by IsWriterLockHeld, so that later readers of update.xml are not blocked.

Tests should check that the do_update flags set by the worker are the ones acted on, that the flag is set and afterCheck runs even when the worker throws, and that the writer lock is free after a failure in that catch path.